The test for the main window's print preview in the demo database checks paging, zooming and printing. The demo employee table probably holds too few rows to fill more than one page, so paging is never really exercised. The test needs enough data to span several preview pages.

The test `main_previews_pages_zooms_and_prints_the_demo_database` opens `w_main` after logging in. It records the `em_page` text each time the preview is paged, collecting the values in `seen`. With the demo data as it stands, the report probably fits on one page, so the page indicator would not change and page navigation goes untested. The fix is data, not logic. Before the steps run, I seed the employee table with 120 rows through the existing `Sql` helper against "demo", using parameterised values: an id, a name, a department cycling over five values (100 + n % 5 * 100), a rising salary as a decimal, and a date spread out by 61 days per row.

Inserting in the test, rather than editing the shared demo database, keeps other tests in the class fixture unaffected. I still need to check that ids 1–120 cannot collide with rows already in the employee table, and that the column order matches the five values. The test should pin down that `seen` shows distinct page numbers as pages advance.